When a HART device reports several status conditions together, the diagnosis scan shows the least severe one. For example, a device with both Failure and CheckFunction set appears as maintenance required. Failure should take precedence so real faults are not hidden behind milder states.

The status mapping first returns OK when the value is clean. After that it tests the bits in a fixed order: OutOfSpecification maps to OutOfService, then CheckFunction maps to MaintenanceRequired, and only then Failure maps to Failure. Because the checks are an else-if chain, the first bit that matches wins. When Failure is set together with either of the other two bits, the Failure check is never reached, and the node is shown in a milder state than it really is.

The fix is to move the Failure check so it runs directly after the OK test and ahead of the other two bit tests. That gives the worst condition priority without changing any mapping that involves a single bit. I keep the relative order of OutOfSpecification and CheckFunction as it is. The comment about the end of the method never being reached still holds. Tests should cover Failure combined with each of the other bits and with both of them, each expecting Failure. They should also check that each bit on its own still maps to the same state as before.